The gamma send handlers for both systems wrap a numeric control's value, already a decimal, in a needless decimal conversion before scaling by 100. The same redundant casting and conversion noise sits in the related read code. I want it cleaned up with no change in behaviour, so the byte math is easier to read and check.

In the handlers behind gammaSystemBtn and gammaSystemBtn2, the code passes SystemGammaNum.Value and SystemGammaNum2.Value through Convert.ToDecimal before multiplying by 100. The value is probably already a decimal, as numeric up-down controls are, so the call is an identity conversion. I plan to multiply the value directly. The split stays exactly as it is: msb is the scaled value divided by 256, cast to int, and lsb is what remains after msb times 256.

The read code in the related file has the same noise. A literal is cast to int where it already is one, 1024 and 768 go through Convert.ToDecimal where a plain integer literal promotes implicitly, and 0x00FF + 0x01 is cast to int. I am removing those too and leaving everything else alone. Decimal arithmetic with an int operand gives the same decimal result, so nothing observable should change. A test should check that a gamma value such as 8.00 still produces msb 3 and lsb 32, the bytes for 800. A fractional value should truncate exactly as before.